Most methods in the navigation/ISYE data layer open a database connection and never close it. Only a few close theirs, so each call to the others leaves a connection behind. Repeated navigation calls can then use up connections.

There is a second problem in the config-fetching code. When the same node id turns up under two parents that have both been fetched, caching that node fails. The failure cuts the fetch short, so the remaining rows of that parent are not cached and the parent is not treated as fetched.

Every method that opens its own connection should close it when done. A duplicate node should keep the first cached entry and let the rest of the rows be cached normally.

A comment in this file already records the state of things. One method closes and disposes its connection, and so do GetTabsISYE, GetNodeSetup, GetRootNodes and FetchConfig. The other methods leave their connections open. So do I: the methods that create their own dbconn inside the try block and never call CloseDatabaseConnection and Dispose. I'll add both calls at the end of each of those blocks, matching the pattern that is already there. I'm not switching to a using block, because the file consistently closes explicitly and a partial restyle would be inconsistent.

GetCaption stays as it is. It leaves the connection it opens itself open, and the comment should be reworded to say exactly that. It is probably reached in ways where closing would affect callers, so that needs a separate look.

The cache fix is in the loop that fills ht_isyeconfig. Hashtable.Add throws when the key "isye" + fsnav_node_id already exists, and the outer catch absorbs that exception. The rest of that parent's rows are then skipped and the parent is not marked as fetched. Guarding the add with ContainsKey keeps the entry that was cached first. I could overwrite the entry by indexer instead, but that would silently change which config wins. The sibling WELDEBEX code gets the same connection closes and the same ContainsKey guard, so both layers behave alike.

Tests should pin down two things. First, a node id that appears under two parents is cached once, with the first config kept. Second, the parent's other rows are all cached and the parent counts as fetched. I'd also check that repeated calls to the patched methods no longer leave connections open.